Several source files in the ladder editor's Model namespace carry using directives for namespaces they no longer reference. Examples include the editor's Command namespace, Domain.Managed.ProjectInfo, and the project DataOperationController. These directives add noise, hide the real dependencies and produce unused-import warnings. They should be cleaned out with no change in behaviour.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Command, Mileria.GXW3.Domain.Managed.ProjectInfo and Mileria.GXW3.Controller.Project.Managed.DataOperationController. As far as I can tell, nothing in the file uses a type from those three namespaces any more. The directives probably outlived earlier refactors. The same kind of leftover appears across the other Model files I'm touching, so I'm doing one sweep rather than per-file fixes. I'm keeping the Cache, GridModel, View.Editor and Utility imports, the PlMam alias, and Entity.Managed.Base.ProjectInfo.Project.

The risk in removing usings is that an extension method or an ambiguous short name was resolving through one of them, and removing it silently changes which overload is picked. So I'll rely on the compiler and IDE unused-import analysis per file, not guesswork. A clean build with no new errors or warnings, plus the existing editor tests still passing, is the check. There is no new behaviour to test.